The cancel guards that stop a queued UI update from reaching a cancelled dialog use misleading local names, such as formUpdateMessageDlg, wkcpform and refreshView. We want them named consistently across the dialogs, so readers can tell these guards are one pattern and maintenance is easier.

In this file there are two places where a MethodInvoker called formUpdate is checked before anything is queued. If its Target is a MultiScreenParamtersForm, the code casts it into a local named formUpdateMessageDlg. When that form's DialogResult is Cancel, the method returns early. The name suggests a message dialog, but the object is the parameters form itself. The brightness form and the add-screen form run the same check with their own odd names, wkcpform and refreshView. I'm renaming the local to form in all six places so the guard reads the same everywhere.

The change is purely a rename inside each if block. The type test, the cast, the Cancel comparison and the early return all stay as they are. I'm deliberately not pulling the guard out into a shared helper, because that would change structure across several files for no change in behaviour. No new tests are needed. The existing behaviour, where a cancelled dialog receives no update, should simply continue to hold, and a successful compile is the real check.